The combat test clicks on the combat state to move a unit. It checks that the hit marker turns on and that the unit's nav agent heads there. It never checks where the click actually lands. The host clicks at the screen's centre, so the test should confirm the chosen destination lies on the camera ray through that centre, to catch picking bugs.

In the loop that leads the unit three times, the test reads the hit marker's position after "click KGameManager/CombatState". It then asserts the marker is active, that the NavMeshAgent destination equals that position, and that m_navCpt is not stopped. Any point on the navmesh would satisfy those checks. A wrong screen-to-world conversion would go unnoticed. I want to tie the destination to the host's click, which lands at the screen centre.

Before the click I build the ray with m_combat.m_rtsCam.m_cam.ScreenPointToRay at half the screen width and height. I build it before the click because the camera follows the unit, and the click may move it. Then I require that the destination is nearly collinear with that ray. I use the cross product of the ray direction and (dest minus origin), with a 0.01 tolerance. This avoids asserting an exact hit point, which would depend on terrain height. The check is only as strong as the cross product's scaling with distance from the camera, which is probably fine at RTS zoom. Other files may need to make the click land at the screen centre.